Resetting a kit cooldown with wardenkits.resetcooldown does not work when the kit's Id contains capital letters. A player who claims a kit like "Daily" stays locked out after an admin resets it. The reset should clear the cooldown however the kit name is cased, as claiming already does.

Claiming already resolves the kit case-insensitively, since "/kit daily" finds a kit whose Id is "Daily". The cooldown record is probably stored under one form of the name, either the configured Id or a normalised one. The reset command probably looks up or removes the entry using the raw argument. When the two forms differ, the removal misses and the player stays on cooldown. I need to check how the cooldown key is built on claim and make the reset resolve the kit name the same way. Simply lowercasing the argument would only be right if claims store lowercased keys. It is better to resolve the argument to the kit first, or to share one key-normalising helper between claim and reset. Cooldown entries saved earlier under a different casing may also need a case-insensitive match.

The test should configure a kit with Id "Daily" and an 86400-second cooldown. Alice claims it with "/kit daily" and gets "claimed!". The admin then resets with the lowercase name "daily". A second claim must also say "claimed!". That shows the reset really cleared the entry and did not quietly miss it.